The ConnectionCheckBranches test in RunoffGenerationModelTests declares a GenerateHydrologyDataInfo local only to satisfy an out parameter of the Model helper, then never reads it. Tidy the test so it no longer carries a dead variable and reads more clearly, with its behaviour unchanged.

Right now ConnectionCheckBranches declares csInfo of type GenerateHydrologyDataInfo at the top of the method. Inside the foreach, each case passes it to Model(Sheet(), out csInfo, csCase.csInput, csCase.csOutput), and the method never looks at it again. The assertions only use the result of ConnectionCheck and the error and warning lists on csErrorInf. Because every iteration overwrites the shared local, a reader could wrongly think a later check depends on it.

The cleanest fix is to delete the declaration and pass a C# discard, out _, in the call. I prefer that over an inline out var, because the value is intentionally unused and a discard says so. Nothing else in the method refers to csInfo, so no other line needs to change. The test cases and assertions stay exactly as they are. The test should still pin down, per case, the pass/fail result and the single expected error or warning text. Other tests in the class may use the same pattern, but that still needs a look.